The method that splits a full name string into a first name and a last name stores the split pieces in a local variable named `cs`. That name says nothing about what it holds, so anyone reading the several comparisons against `client.LastName` has to work out what it is first. Please give the variable a descriptive name so the matching logic reads plainly. The method must behave exactly as it does now: same inputs, same returned pair, same order of checks.

The method returns two empty strings when the name is null or whitespace. Otherwise it splits the name on spaces, dropping empty entries. With fewer than two pieces it returns an empty first name and the single piece as the last name. With more, it compares `client.LastName`, ignoring case under the current culture, against several candidates. If the last name matches the first piece, the pair is swapped. If it matches the first piece plus a comma, the pair is swapped and the comma is trimmed. If it matches the first piece plus "a", the pair is swapped. Matches on the second piece, with or without a trailing "a", keep the order, and so does the fallback. All of this reads against `cs`, a name that hints at nothing, so the intent is hard to see.

I'm renaming it to `parts`, which describes the split result and still fits inside the dense comparison lines. This is a pure rename. I'm not changing the separator, the split options, the comparison mode or the order of the checks. The method also reads `client.FirstName` into a local that is never used, and the second-piece "a" check has odd indentation. I'm leaving both alone so this stays a rename only.

Nothing outside the method refers to the local, so nothing else has to change. A test should pin down the current results before and after the rename. Cover null or blank input, a single word, "Last First" and "Last, First" where the last name matches the first piece, a match on the second piece, and the fallback when nothing matches.